Tapping Cancel on this modal page can be tapped again while the page is still closing, so a second tap may try to close it again or act on the wrong page. Cancel should close the page once and ignore further taps until closing has finished.

Today ButtonCancel_OnClicked uses a disable flag: while set, a tap returns without acting. The handler checks Navigation.ModalStack.Count > 0 and calls Navigation.PopModalAsync(), but it does not await it. So the flag is cleared straight away, while the pop animation is probably still running. A second tap in that window passes the guard and may pop again, possibly taking another modal off the stack. The flag only does its job if it stays set until the pop has finished.

The fix is to make the handler async void, which is acceptable for a UI event handler, and await PopModalAsync before resetting disable. I keep the flag rather than disabling the button itself, since the guard already exists. If the stack is empty, the flag is still reset as before. Similar cancel handlers on other pages probably need the same fix. A test should fire two quick taps and check that the modal stack shrinks by only one.